Tidy up a few spots in the cash unit handling of the driver class. They hold leftover throwaway locals: a serialized JSON string named `aaa` that is built only to be logged once, and a `cashUnit` array that is assigned and then returned straight away. These add noise and unclear names without purpose. Behaviour, including the log text, must stay exactly the same.

In the two places where `cUChanges` or `hasChanges` is true, the code serializes `cuClone` with `SerializerHelper.ToJSON` into a local oddly named `aaa`. It then writes "cuClone before ROUTE: " plus that string to the log. After that it calls `_device.ConfigureCashUnit(cuClone)` and assigns `_deviceCashUnits`. The local is used exactly once, so I inline the `ToJSON` call into the `WriteLine` argument. The serialization still happens before `ConfigureCashUnit`, so the logged snapshot keeps showing the state before routing. I considered a clearer variable name instead, but the value has no other use, so inlining is the simpler fix.

At the end of the method that builds the logical cash unit list, the LINQ chain goes into `CashUnit[] cashUnit` and is returned on the next line. I return the expression directly. The query is unchanged: filter on `WFS_INFO_CASH_CU_LOGICAL`, order by variant, project, concat `result`, order by `Kind` then by denomination amount, then `ToArray`. It is still evaluated eagerly, so timing and exceptions stay the same. Nothing else should need to change because the signatures and side effects are untouched. Any test should confirm that the log line text and the returned array order are identical to before.